Three separate problems in the gear evaluation kernel need fixing. First, axial pitch pairs are never evaluated during the full evaluation pass, although single axial pitches, pitch pairs and circle pairs are. Second, when a task's source height has neither a z value nor an interval, the height falls back to an infinite interval instead of staying undefined. Third, gap thickness is scaled by the sine of the lead angle for the transverse direction when that scaling belongs to the normal direction. Results for these cases are wrong or missing today.

In the full evaluation pass, one call evaluates the pitch, axial_pitch and circle objects. A following call evaluates pair objects using the selector "(pitch_pair|circle_pair)". Because axial_pitch_pair is not in that selector, those objects are never evaluated, even without an ignore flag. I will add axial_pitch_pair to the same alternation. It then gets the same EvaluationStage.Full handling, the same evaluation-attribute filter and the same cancellation check as the other pairs. I don't want a separate call, because that would repeat the cancel handling for no benefit.

For the height, the code reads z with a NaN default and then calls Get_HeightInterval with TInterval.Infinity as the fallback. The next check replaces z with interval.Mean only when z is NaN and the interval is not NaN. With an infinite fallback, a missing interval is not NaN, so z probably becomes a meaningless mean. I will pass an interval built from two NaN bounds instead. Then "no interval" stays NaN, and z stays NaN when both are absent. Whatever runs later with a NaN z needs a look to confirm it handles that case.

In the gap thickness switch, the axial direction multiplies by the tangent of lead_angle. Transverse currently multiplies by the sine and normal does nothing. These are swapped: the sine factor belongs to the normal direction, and transverse should leave gap_thickness unchanged. Tests should cover four things: axial pitch pair results appear after full evaluation; a task with no z and no interval keeps z as NaN; an interval alone yields its mean; and transverse and normal gap thickness match the corrected factors for a nonzero lead angle.